Two problems on the discharge summary page. First, in NewMode every template field loads the same saved detail text instead of the text saved for its own template column, so a reopened summary shows wrong or repeated descriptions. Second, date values pulled in from the operation summary appear in the database's raw date-time form rather than as plain dates. Each field should show its own saved text, and dates should read day/month/year.

When a NewMode summary is loaded, the loop over the template rows in dttemp calls _disBll.GetDisSummaryDetl with the IP number, the summary's DS_SLNO and a hard-coded 0 for the column. Every txtdisval therefore gets whatever detail row that zero matches, not the one saved against its own template column. Since the loop already has dttemp.Rows(j)("SLNO"), I pass that as the third argument so each text box looks up its own detail. The surrounding checks stay as they are: the Rows.Count test and the IsDBNull check on DSC_DESCRIPTION. I should still confirm that GetDisSummaryDetl filters on that argument as a template serial.

In the operation-summary block, txtdisval1.Text is assigned the raw column value. For a date column that implicit conversion produces a culture-dependent date-time string. dtTitle already carries OTC_TEXTTYPE, so when it is "D" I read the value into a Date and format it as dd/MM/yyyy with InvariantCulture. That matches the format the date parsing elsewhere probably expects. Every other text type keeps the existing assignment. The DBNull guard stays in front, so empty dates still leave the box blank.

A test should cover two things. One: with two template columns that have different saved descriptions, NewMode shows each in its own field. Two: an operation-summary date column renders as, for example, 05/03/2024, with no time part.